The automatic mail run does nothing when the local temp folder's path contains a space. Both the startup and the frequent run start DRARODORMailJob.exe and pass it the path of the XML result file. When that path has a space, the job does not get the full path. It writes its result somewhere else or not at all, and the handler then sends no mail. Both runs should work for any temp location, so that status and plain mail jobs reach users whatever their profile or install path looks like.

Right now `startupRoutine` and `frequentRoutine` build the result file name with `IO.Path.Combine` from `DRARODORLocalTempPath` plus a timestamped "Emails….xml". They pass it to DRARODORMailJob.exe as `--resultPath=` followed by the raw path. The argument string goes through `ProcessStartInfo` unquoted, so the child process splits its command line at each space. If the temp path is under a user profile or a folder name with a space, the job sees only a truncated `--resultPath` and a stray extra argument. The handler reads the result file only after the job exits, and a missing file means nothing is sent, so the failure is silent.

The fix I want is to wrap the path value in double quotes inside the argument string, in both routines. I don't want to build the quoting in a helper or switch to an argument list, because two call sites with the same literal change keep the code plain. Windows file names cannot contain double quotes. The path ends in ".xml" and never in a backslash, so the usual trouble with a trailing `\"` before the closing quote does not arise. The `--mode=` part stays as it is. I still need to check how DRARODORMailJob.exe parses `--resultPath`. If it uses standard argument splitting, the quotes are removed before the value is used.

For tests, the mail job test probably should drive the frequent run through the handler's timer, not only the startup run, so that both code paths start the job with a real result file. Ideally the temp path in the fixture contains a space, so that the quoting is actually exercised.